The divider drawing code in the RecyclerView item decorations is hard to read. In both the horizontal and vertical drawing passes, the margin layout params and the divider edge coordinates sit in variables with meaningless names such as aa, dd, a and b. Rename them after what they hold so the bounds passed to the divider are easy to check. Rendering must not change.

In the vertical pass, each child's layout parameters are cast to ViewGroup.MarginLayoutParams. The divider then starts at child.Bottom plus BottomMargin and ends that value plus mDivider.IntrinsicHeight. The horizontal pass does the same with child.Right, RightMargin and IntrinsicWidth. The results are held in aa or dd, a and b. The existing comment already walks through the numbers: bottom 200, margin 8 and divider height 2 give 208 to 210. The code should read as plainly as that comment, so I'm naming the values layoutParams, top and bottom in the vertical pass and layoutParams, left and right in the horizontal one. Those names match the SetBounds(left, top, right, bottom) parameter order. I'm only renaming. The loop bounds, the cast and the arithmetic stay exactly as they are.

I need to check for name collisions. The horizontal pass already declares top and bottom outside the loop, and the vertical pass already has left and right. Each pass's new names differ from its existing ones, so there is no shadowing. The sibling decoration class has the same aa/dd/a/b pattern, and its horizontal loop stops at childCount-1. I'll rename it the same way. Because behaviour must not change, the comment's worked bounds, the 208 to 210 case, should still hold as it is.